The pages the payment gateway returns buyers to act on whatever arrives. The success page confirms an order whenever the posted status says "success". The failed/cancelled page signs a customer back in from the bookingdetails query string alone. Both should act only on the gateway's own answer for that same order and customer, so that order status and sign-in reflect real payments.

Today the success handler checks only Request.Form["status"] == "success" before updating the order booking. The failed page signs the buyer back in whenever the CustomerID parsed from bookingdetails is non-zero. Neither looks at the gateway's response hash, and the request Payment builds sends udf1 as an empty string, so nothing in the answer ties it to a customer. I want one shared static helper beside the form-posting code, taking the request, the order number and the customer ID. It recomputes the gateway's SHA-512 response hash from the posted fields and the PayUKey/PayUSalt app settings, compares it to the posted hash as hex without regard to case, and also requires txnid to equal the order number and udf1 to equal the customer ID. Putting it in one place keeps both return pages consistent, instead of each page building its own string.

For this to work, Payment has to send the customer ID in udf1, or "0" for non-members. Missing form fields become empty strings when the null values are concatenated into the hash text. Tests should pin two things. A success status without a matching hash must not confirm an order. A failed page must not sign anyone in without a matching hash.